When a request arrives with a session cookie that is missing or does not decrypt to an integer, the report pages throw from int.Parse before the session check ever runs. The request then falls into the generic error path instead of being handled as a failed session. Pages should check the session first and only build the client identity once that check passes. This should hold across all the report pages.

Right now the page builds Seven.DSS.Objects.Identidad as soon as CargarConfiguracionManagement returns 1. It does this by calling int.Parse on the decrypted UsuarioSesion and UsuarioDatos, and only afterwards calls VerificarSesion with this page's identifier, 100106. The comment already says it: a bad cookie throws at that point rather than letting VerificarSesion return false. In a sibling page, that exception reaches the outer catch and redirects to Inicio.aspx?m=1, not to the m=3 session-failure page. The identity is only needed inside the success branch, so building it earlier gains nothing and costs us the proper failure handling. I'll move the construction to the start of the VerificarSesion block, just before the cache lookup.

This file isn't the only one. Every report page, whatever its own code (100101, 100102, 100104, 100105, 100203 and others), has the same ordering and needs the same move. I'll also drop the comments that describe the old throw. I'm assuming VerificarSesion copes with empty or garbage cookies without throwing itself, and that still needs a look. A test should send a malformed or missing cookie and expect the session-failure path. It should also check that a valid session still builds the identity and the cache as before.